The comma-joined id string used in DeleteComments is named `idList`, and the bulk attach-file update names its equivalent `aidWhere`. Neither name says which ids the string holds or that it is already joined. Readers of these SQL-building methods should be able to see at a glance what gets spliced into the IN clause.

DeleteComments joins commentIds with StringHelper.Join into `idList` and formats that string into two statements. One is a SELECT that reads the rows first so their targets are available for the recounts. The other is the DELETE. The attach-file update does the same with `aidWhere`, which reads like a whole WHERE fragment even though it is only the joined ids. I'll rename each to the collection it comes from plus "String", giving `commentIdsString` and `attachFileIdsString`. That makes the link to the typed int parameter obvious, and the existing comment notes that this typing is what the inline splicing depends on.

This is purely a rename. The SQL text, the read-before-delete order and the empty-list behaviour all stay as they are, so every use of the variable must be updated. In DeleteComments that means both the SELECT and the DELETE format calls. No new test is needed, but existing tests for bulk delete and bulk attach update should still pass, including the empty-list case.